When a service entry in the NSL service file lacks an attribute, every lookup on it currently comes back as the string "0". That fallback only makes sense for the client listening port, where 0 means "any port". For endpoint-style lookups, a bogus "0" hides the fact that nothing was configured. Attribute lookups should report a missing value as absent, while the module and extended client ports still fall back to 0.

Right now `GetService` casts the attribute to string and coalesces to "0" for every attribute. `GetModuleListeningPortNumber` and `GetExtendedListeningPortNumber` depend on that fallback: they pass the result straight to `int.Parse`, and a missing `clientPort` must become port 0. The other endpoint getters also go through `GetService`, and for them "0" is a misleading value rather than "not configured". So I'll move the default out of `GetService`, which will return null for a missing attribute. The two port getters will share one private helper that applies the "0" fallback before parsing, so the any-port rule lives in one place and covers both indices. The alternative of leaving `GetService` as is and having endpoint callers check for "0" would confuse a real "0" with an absent attribute.

Every other caller of `GetService` can now receive null, so I still need to check how each endpoint getter and its consumers treat that, probably by passing it through as "no endpoint". I'll also tidy the load-time check. It currently throws from inside a `foreach` over the namespaces that are missing from the file; taking the first missing name with `FirstOrDefault` expresses the same check and message more plainly. Tests should pin down that a missing `clientPort` yields 0 for both indices, and that a present one still parses. They should also cover a missing endpoint attribute coming back null rather than "0", and the load error naming the first absent namespace.